In the number-parsing code of ValeurFormule, the local names for the two separator characters, decimalCar and platCar, do not say what they hold. Rename them so their roles as decimal and thousands separators are obvious to readers. Parsing behaviour must not change.

When the string contains both a '.' and a ',', the code treats whichever appears last as the decimal separator. It strips every occurrence of the other character and then normalises the decimal one to '.'. The names decimalCar and platCar hide this intent, and "plat" in particular tells a reader nothing. I'm renaming them to separateurDecimal and separateurMilliers, which state their roles directly. The sibling clean-ups follow the same pattern: gauchTexte becomes gaucheTexte, r1/r2/r3 become jour/mois/annee, dt becomes dossier, and devisesCharges becomes devisesChargees. Keeping this one in the same French style keeps the codebase consistent.

This is a pure rename inside one block, so the logic stays exactly the same. That includes the Replace calls and the choice based on dernierPoint and dernierVirgule. Nothing outside the block refers to these locals. A test is enough to confirm behaviour holds: "1.234,56" and "1,234.56" should both parse to 1234.56.